Symbol lookup in the TD Ameritrade vendor still goes through an older global REST helper, while connection and market-hours code already use the vendor's own REST client. Requests are therefore split across two clients that can drift apart in base address, JSON shapes and naming. Option, futures and equity symbol resolution should use the same REST client as the rest of the vendor and read the option chain in the shape that client returns. Resolving an option, a slash-prefixed futures id or a plain equity should give the same results as before.

Today the symbol-info code builds option symbols by parsing the strike, calling global::RestApi.GetOptionChain, and then flattening callExpDateMap and putExpDateMap to find the first strike entry whose expirationDate equals requestParameters.Exchange. Futures ids (anything containing '/') and plain equities go through global::RestApi.SymbolLookup with the "symbol-search" or "fundamental" projection, and only the first result is taken. Meanwhile, the connection code is moving from ApiClient to the vendor's own client for the user principal and market hours. That client already has SearchInstruments and GetOptionChain, with types spelled as global::TDAmeritradeVendor.RestApi so they do not clash with a global RestApi name.

So this file is the remaining caller of the old helper. I want every REST call in the vendor to go through one client: SymbolLookup becomes SearchInstruments with the same symbol, projection, token and CancellationToken.None, and the option chain comes from the same client's GetOptionChain. SearchInstruments returns the values of the response map as an array, so an empty search gives an empty array. FirstOrDefault then yields null, and the existing null checks still return null.

The option chain needs one real adjustment. The client's OptionChain probably types each expiry-map value as a dictionary keyed by strike that holds the contract entries. The current SelectMany(x => x) would then give key/value pairs, not contracts, so the flatten has to go through x.Values before the final SelectMany. I'm keeping the Union of calls and puts, the FirstOrDefault and the match against requestParameters.Exchange exactly as they are. This swap should not change which entry is chosen, and the comment above it about calls and puts sharing keys still applies. Whether the client's strike dictionary keeps the old order still needs a look, because FirstOrDefault depends on it.

Other callers of global::RestApi and ApiClient elsewhere in the vendor still need a check so the old helper can be dropped. Tests should pin down three things: an option symbol resolves to the matching strike entry from the nested map, a slash-prefixed futures id resolves through the "symbol-search" projection, and an unknown equity returns null rather than throwing when the search comes back empty.